At nLevel 1, the window position check is lopsided. A window may sit up to 6 px past the left or top edge of the area and stay put, but it gets moved if it is even 1 px past the right or bottom edge. The tolerance should be 6 px on every side, so placement behaves the same on all edges.

At nLevel 1 the constructor widens rect by moving X and Y back by 6 and adding 6 to Width and Height. Moving the origin back already uses up those 6 pixels, so Right and Bottom end up where they were. Left and top get a 6 px allowance and right and bottom get none, which the existing comment itself admits. The later checks, starting with wnd.Left < rect.Left, compare the window against these expanded bounds. That is why the asymmetry shows up as windows being moved on only two sides.

The simplest fix is to keep the origin shift and grow Width and Height by twice the margin, 12, so each edge moves out by 6. Shrinking the left/top shift to zero would be symmetric too, but it would take away the tolerance the level is meant to give. I'll update the comment to match. A test should check that at level 1 a window 6 px past the right or bottom edge stays put and one 7 px past gets moved, mirroring the left/top cases. It should also check that other levels leave rect unchanged.